Local variable names across the utility and shared code are unclear or misspelled: `rCmdGeneric`, `tmp`-prefixed names, and the typo `strBulder`. A reader cannot tell what they hold. Rename them to say what they mean, keep behavior unchanged, and use consistent names for the same concept across files.

In this hyperlink command handler, when the evaluated `command` is a `RoutedCommand`, the code casts it into a local called `rCmdGeneric`. It picks `link.CommandTarget`, falling back to the link itself. It checks `CanExecute` with `link.CommandParameter` and that target, then calls `Execute`. Any other command goes through the plain `ICommand` path. The name `rCmdGeneric` is unclear, since nothing generic is involved. The neighbouring node code uses `rCommand` for the same thing, which I'm renaming to `routedCommand` as well. So `routedCommand` is the consistent choice here too.

This is a pure rename inside one block. I keep the explicit cast rather than switching to an `as` plus null check, because the `is` test already guards it and changing that form is outside a naming cleanup. Nothing outside this scope refers to the local. A build that still compiles is the real check. Existing tests of routed versus plain command execution should pass without changes.